Decoding a file-data reply goes wrong. The decoder reads the reply's result byte as the first byte of the file ID, so the file ID, the data-block size and the data block all come out shifted. Parsing should start at the file ID so these fields decode correctly.

Right now the reply handler calls RcmpCommon.DecodeBytes on replyBuffer at offset + 2 with length - 2. That skips only the two opcode bytes, so the result byte that follows them is read as the first byte of the fixed-length file ID buffer (MaxFileIDLength). Everything after it lands one byte late, which means _mSizeOfDataBlock is read from the wrong bytes and _mDataBlock is misaligned. The cause is that the skip count was hard-coded instead of covering the whole basic reply header, which is the opcode plus the result byte.

I'd rather skip by a named header-size constant, RcmpBasicReplyHeaderSize on RcmpCommon, than change 2 to 3. Other reply parsers can then share it, and any that hard-code the same offset probably need the same fix, which still needs a look. I'll use the same constant to shrink the length so the decode doesn't run past the end of the reply. A test should build a reply with the opcode, a known result byte, a file ID, a size and a data block, then check that every decoded field matches exactly and that the result byte never shows up in the file ID.